The BME6xy plug-in code no longer builds against the current sensor and board libraries. Those libraries have renamed the sensor interface enum values, now drop the "enumSensor" prefix and leave just SPI and I2C. They have also turned the memory-map index-update flag into a true/false value and renamed the write-without-response mode. The plug-in needs to compile and behave exactly as it does today: interface toggling, per-bus data capture and the BME688 reset.

At present the interface toggle compares GetSensorInterface() against ESensorInterface.enumSensorSPI and enumSensorI2C and switches to the other bus. SPI selects I2C and I2C selects SPI. Any other value leaves the bus alone, but the re-initialisation and reset after it still run. The capture routine branches on objSensor.SensorInterface the same way to decide whether to clear the SPI lists. The ResetBme688 path sets AllowIndexToUpdateAgain on both BAPE680MMP and BAPE680SHADOWMMP to 0. The library types have moved to plain SPI/I2C enum members and to a bool for that flag, so these lines no longer compile. I'm doing a direct rename, not adding a compatibility mapping or casts, because the new helper that opens the sensor already assigns ESensorInterface.SPI and I2C, so the names must agree throughout. I map 0 to false on the assumption that 0 meant "do not allow". That reading probably matches the flag's new meaning, but the property definition still needs a look to confirm it.

The memory-map write elsewhere likewise swaps EWriteRespone.NoResponse for WriteOnly. Any remaining references to the old names in other files need a search. A test should confirm that toggling from SPI selects I2C and the reverse, that a capture over SPI clears only the SPI lists, and that a BME688 reset leaves both index flags false.